The test phone's Command method crashes on a mistyped command. "click", "type", "swipe" or "wait" with no argument, or "wait six", throws an exception instead of answering. Such input should instead return the usual help text starting with "commands: ", so a test script can recover.

Command trims the line and splits it on spaces into at most three words, then switches on words[0]. The click/type, swipe and wait branches read words[1] directly, so a bare verb indexes past the end of the array. The wait branch also calls double.Parse, which throws on anything that isn't a number. Both failures escape as exceptions rather than falling through to the default branch, which the test expects to return text starting with "commands: ".

Rather than guarding each branch, I'll switch on an empty string whenever there are fewer than two words, so every short line lands in default. That only works if no case takes zero arguments. I need to check the case just before wait, which calls Run(1), because this would now send it to default. For wait I'll use double.TryParse with NumberStyles.Float and the invariant culture, and jump to default with goto default on failure. The test should feed each bare verb and "wait six" and assert the reply starts with "commands: ". It should also show that a "click" on a name that isn't shown still returns "play is not shown".